The "only chapters" checkbox and the largest-unit-size number box only remember their values if the user clicks Generate. Changes made without generating are lost on the next launch. Both preferences should be kept as soon as the user changes them.

At present the form's setup code fills chkOnlyChapters and nudLargestUnit from Settings.Default. The values are written back only at the top of btnGenerate_Click. So if a user toggles the checkbox or changes the unit size and closes the window without generating, Settings.Default keeps the old values. I assume the settings are saved on close somewhere else, which I should confirm. I don't want to add a copy step to a form-closing handler. That would still leave the write tied to one event, and I would have to make sure every exit path reaches it. Instead I hook CheckedChanged and ValueChanged and write to Settings.Default straight away. Then btnGenerate_Click no longer needs its two assignments.

Order matters. The handlers must be attached after the controls are set from settings, so that setting them up does not fire a pointless write. Attaching them after the assignments takes care of that. The cast to int on nudLargestUnit.Value stays as it is today. To test this, change each control, close without generating, reopen, and check that the values were restored.